The text render class that draws wrapped, centered dialogue is hard to read because its names say nothing. The backing field for the measured size, the local variables in the word-wrap routine, the centering helper and the screen-coordinate mapping all use cryptic names, odd casing or trailing underscores, and the draw code casts values that are already integers. Anyone fixing wrapping or centering has to decode these first. Please tidy the naming in this class so each name says what it holds. Rendering, wrapping and centering must not change at all, only readability.

The class keeps a per-dialogue info object whose property (read as `diagInfo.Size` when drawing) is backed by a private field called `hw`. The draw path maps `diagInfo.Pos - this.camera.Position` to screen pixels through `getScreenCoordinates`, copies the two array entries into `x` and `y` with `(int)` casts, halves the measured size into `hw_`, and passes that as the `DrawString` origin so the text is centered on the position. The formatting routine splits the line on spaces and builds the result in `oo`, the current line in `aa` and its width in `aaSize`. `center(Width, maxWidth)` builds a run of spaces, again in a string named `oo`, using a loop index `h`.

None of these names explains itself. `hw` and `hw_` are unclear; `oo` means different things in different methods; `Width` is capitalised like a type or property; `viewWidth_` and `viewHeight_` carry an underscore for no reason. The casts on `p[0]` and `p[1]` are noise because `getScreenCoordinates` already returns `int[]`. The logic is fine, so my aim is to make it obvious without altering it.

I'm going with plain renames and not a restructure. The wrap loop has quirks I could be tempted to fix, like carrying `nextWordSize - 1` as an approximate width after dropping the leading space, or building padding by repeated string concatenation. Changing those would shift line breaks and padding and is a separate decision; the comments already describe the approximation, so I leave the behaviour exactly as it is. The field becomes `size` to match the property it backs, the origin becomes `origin`, the wrap variables become `formatted`, `currentLine` and `currentLineWidth`, the helper's parameter becomes `lineWidth`, its result `padding`, and the index a conventional `i`. The view locals lose their underscores.

I need to check for clashes. `viewWidth` as a local doesn't collide with `camera.ViewWidth`, which differs in case and is a member of another object. `size` is a private field, so renaming it affects only this class, but I should still search the project for any reflection or serialisation that might rely on the field name; probably there is none. Renaming `center`'s parameter is invisible to positional callers; only a named argument `Width:` would break, and I should confirm none exists. Dropping the `(int)` casts changes no value, since the source is already `int`.

Nothing else in this class needs to move. Alongside this, similar cleanup elsewhere in the view code (named colours instead of literal `Color` constructors, clearer loop variables and parameter names) is consistent but independent; nothing here depends on it.

A test should pin down that behaviour is unchanged. For a fixed font and `MaxWidth`, the formatted string from the wrap routine, newlines and leading padding included, should match what the current code produces, covering a single word, a word wider than the limit as the first word, a word wider than the limit later on, and a line that exactly fills the width. The number of padding spaces from `center` for a known free width, and the measured `Size` stored on the info object, should match too, and drawing should still place the text centered on its position.